The weight sensitivity verdict names the wrong option in its flip messages. It reports that the current recommendation becomes optimal at the flip weight, when it should name the option that takes over. The report then says nothing useful about which alternative a weight change would favour.

For each criterion whose sweep finds a DecisionFlipWeight, the analyzer calls FindOptimalAtWeight at exactly that weight to name the new winner. At the flip weight the two options tie, so the winner picked there depends on how the tie is broken. It probably comes back as the current recommendation, as in the two-option case where Option1 overtakes Option2 on Financial. Rounding the flip or changing the tie-break would be fragile. Instead I evaluate a little past the flip, 1e-5 further from the column's original weight. The offset is added when the flip lies above the current weight and subtracted when it lies below. The reported flip weight stays the unshifted value, so the verdict text is unchanged apart from the name.

The test builds two options and three criteria with weights 0.5/0.3/0.2 where only Option1 can take over. It asserts the verdict starts with "The recommendation (Option2)" and contains the Financial flip to 0.80 naming Option1. It also asserts that "Option2 becomes optimal" never appears.